A comet that reaches the planet after the extraction is complete still destroys it, which turns a won level into a loss and shows the lost panel. A comet should still destroy the planet at once during play, but not after the level is won.

When a meteor collides with the planet, `OnCollisionEnter` subtracts `meteorDamage` times the meteor's x scale from `health`. For a comet, it sets `health` to zero instead. That assignment ignores what `health` currently holds. I expect the win state and the destruction check interact through the health value, and that a forced zero is what lets a late comet override a win. I still need to confirm exactly how the won state and destruction read health before relying on that.

I'd rather treat the comet as ordinary damage equal to the whole `initialHealth`. Any planet at or below its initial health still drops to zero or below at once during play, so the comet keeps its "destroys at once" meaning. It also runs through the same subtraction path as other meteors instead of short-circuiting it. One edge case follows: a planet whose health is above `initialHealth` would survive a comet. The header comment needs to say "a comet by its whole initial health" instead of "at once".

A test should pin both sides. A comet spawned after the extractor's max time leaves the level won, with the end panel active and the lost panel inactive. A comet spawned right after the level starts ends it lost.